When location updates are subscribed while the location service binder is still disconnected, every such call adds another handler to the connection event. After the service connects, the same or older callbacks end up attached several times, so subscribers get duplicate updates. Each subscription should result in exactly one attached callback.

Today, when LocationTrackingService subscribes before the binder is connected, it attaches a fresh lambda to ServiceApp.Current.LocationServiceConnected, and that lambda adds the callback to LocationService.LocationUpdated. Nothing ever detaches those lambdas. Repeated subscriptions before connection therefore stack up handlers, and any reconnect replays all of them. The result is duplicate LocationUpdated handlers, and possibly stale callbacks still firing.

I'll store the latest callback in a field, and use a flag so the connected handler is attached only once. That handler removes the pending callback from LocationUpdated before adding it again, so a reconnect does not double it. Unsubscribing from the connection event inside the lambda would need a named delegate. Keeping one handler that reads the field is simpler, and it also covers reconnects.

One edge case: if the callback changes between connections, the old one stays attached, because only the current field value is removed. That probably deserves a look. A test should subscribe several times before connection, fire the connection event twice, and assert the callback runs once per update.